The settings screen's code-behind calls controller and settings methods whose names are unreadable glyph strings. One glyph can mean several unrelated things: the same name starts a progress message, sets the recording folder and asks whether sign-in is allowed. Reading or reviewing the view means guessing which method each call reaches. The comments have the same problem. I want every call on this screen to use a name that says what it does, and the comments to match. Behaviour must not change, and other views that call the same shared methods must stay consistent.

Today SettingsView reads its whole initial state through calls like `((ControllerBase)_settingsController).뙉().똭()`. It fills the last-update date, the version text, the checkboxes and the email field from an object whose accessors all have opaque names. The button handlers are no clearer. The export handler brackets its work with `뙍(new 또(...))` and `뙗()`. The sign-out path awaits `뙇()`. The device-change handler picks between `똜()` and `뙠()` to show or hide the ASIO channel picker. None of this is wrong at runtime. It just cannot be read.

The real hazard is that these names are overloaded across unrelated members. `뙍` is the progress-start call taking a `또`, the recording-folder setter returning a bool, and the parameterless sign-in check. `뙇` is both the export call taking a path and the sign-out helper. `뙗` is the end-of-work call on the controller and also a flag on the settings object. So I have to rename symbol by symbol, using each member's signature and owner, and not by text replacement. A blind replace of `뙗` would turn the missing-metadata flag into EndWork. I'll name the members this way: BeginWork and EndWork for the progress bracket, ExportDatabaseAsync, SetRecordingFolder, SignOutOfPortalAsync, RefreshProfileAsync, ForgetChannelSelection, StopCaptureForDeviceChange, and ShowAsioChannelsAsync and HideAsioChannelsAsync. GetSettings becomes the accessor, with SiaeEmail, LastUpdateCheck, ProgramVersion, SavesEventRecordings, PrefersTags, SkipsMissingTags, ShowsDetailedView, SkipsShortSongs and SkipsSiaeCatalogue for the fields.

I am deliberately not touching members whose purpose I can't yet pin down with confidence. Those are `global::Models.똴.똜()`, `똴.뙇`, `伸.伿`, the path formatter `똜(...)`, the settings `똻()`, `a.xt.똜똦()` and the controller's own `뙉()` in AggiornaButton_Click. That last one is a different member from the base-class accessor, so renaming it together with GetSettings would be wrong. Naming them badly would be worse than leaving them. The comments I do edit, like the one about which path the device name selects, should name ShowAsioChannelsAsync and HideAsioChannelsAsync so they stay true.

BeginWork, EndWork, GetSettings and the other base members live on ControllerBase or shared controllers. So the rename reaches beyond this file. The second SettingsView part, with its update-check helpers, ChooseRecordingDevice and CanSignInToSiae, has to move with it. So do the upload-playlist view, with UploadSetlistAsync, StartExport, FollowProgrammesLoaded and Release, and the final-review view, with FindComposerAsync, AddRowAsync, NewBordero and IsRecognizingFiles. Any other caller the compiler flags needs the same treatment. Each rename should be done with symbol-aware tooling so overloads split correctly.

The logic itself stays identical. The CercaMetadataMancanti checkbox still shows the inverse of the stored flag. The export handler still clears progress after the try/catch even on cancel or exception. The non-ASIO branch still fires the background task without awaiting it before hiding the channel picker. The event-recording branch still calls `똻()` a second time when the flag is false. I should keep every `?.` and `!` exactly where it is, because some callers rely on the controller being null before setup.

A build is the main check, since a missed or mis-split overload shows up as a compile error or a changed call target. Beyond that, a test should pin that loading settings fills the version, last-update and checkbox values from the same sources as before, including the inverted metadata checkbox. It should also pin that export always ends the progress state, and that choosing a device whose name contains the marker shows the channel picker while any other name hides it.